The Main class's message handling and login code uses local names that make it hard to follow. The downloader for the WeChat avatar is called `dwSprite4`, even though no other numbered downloader sits beside it. The request id is copied into a separate `iCount` variable before the switch. The JOIN result string is stored in a generic `tempString`. I want these locals named for what they hold, or removed where they add nothing, so that maintainers can read the room-join flow quickly. Behaviour must stay exactly the same.

When the WeChat info carries a headimgurl, Main sets it on a `Download2DSprite` taken from `userLogo` and starts the download. The local for that downloader is `dwSprite4`, and the digit suggests siblings that this branch does not have. I'll call it `dwSprite`. Before I settle on that name, I need to check that nothing else in the same scope already uses `dwSprite`. If something does, the code won't compile.

In the socket receive handler, `receivedPacket.reqID` is copied into `iCount` and that copy is then switched on. The name implies a count when the value is really a request id. Switching directly on `receivedPacket.reqID` reads more clearly than picking a better name for a temporary. I first need to confirm `iCount` is used nowhere else in the method. The assignment to `sReceivedRoomNum` has to stay before the switch, because SendRoomNumber reads it later.

Inside the "JOIN" case, `tempString` holds `reqData`, and it is compared against "NoTable", "NoCreate", "Join" and "Playing". Renaming it to `joinResult` keeps all the comparisons, and which outcomes show ConnectToRoomFailed, exactly as they are. The existing comment already notes that "Playing" shows the same failure dialog.

Similar naming cleanups are going into the launcher, GamePlayBackground, IntenetChecker and BaseGame, so this fits the same pass. No logic is meant to change. A check should confirm the following:
- reqID 95 still decodes GameUserInfo.
- The JOIN outcomes still toggle WaitingPanel and ConnectToRoomFailed the same way.
- "Join" still loads GamePlay.
- An avatar URL still triggers the download on userLogo.